Levels can place monsters and NPCs through their spawn records, but chests, herbs and organs (stone switches) cannot be placed that way. Today the only way one exists in a running scene is if code builds it by hand. That is what the old control test did, and it is not what a real level does. A spawn record of the operable type should bring the right chest, herb or organ from its table into the scene, at the record's place, so that the player can walk up and use it with the use key. The organ table should be read along with the chest and herb tables when the game data is made.

Right now CreateRoleGO only knows two kinds of spawn. NPC spawns look up GetNpcByType, and the other path builds a monster from the monster table. A spawn point whose SType is OPERABLE has nowhere to go. It would be treated as an ID in a role table, so it either finds nothing or finds the wrong thing. Chests, herbs and organs placed by a level's spawn records therefore never appear. The old control test hides this: it builds a chest GameObject and a herb by hand, calls Create on them, and makes a private ReadOperableOrganInfo for the organ. None of that is the spawn path a level actually uses.

I will send the operable case out of CreateRoleGO first, before any role lookup, and return null. An operable is not a Role, so it must not go into the role list, be processed each frame, or be found by the enemy and ally queries. The comment on CreateRoleGO needs to say this, because callers that expect a Role back will now get null for a valid operable spawn. I still need to check what the callers do with a null result. Today they probably treat it as "unknown ID" and may log it or skip it, and that should be harmless.

A spawn carries only one integer, ObjectType, so that number must encode both the kind and the row. I will pack it as kind times 1000 plus the row ID, with the kind being the OperableItemType value. That gives 2 for chest 2, 1001 for herb 1 and 2001 for organ 1, which assumes chest, herb and organ are the values 0, 1 and 2 of that enum. I need to confirm that ordering before relying on the examples in the doc comment. The obvious other design would be a separate SpawnType for each kind. That would mean editing the spawn records' format and the script module that writes them, while the packed number keeps everything in the existing field. Row IDs must stay below 1000. I will make the constant public so that level data and tests can use the same rule.

Each kind is built the way the test used to build it, but under GetRoot() so it sits with the roles. A chest needs a prefab: the old test had to add an Animation, Effect and EffectLoop children, and a trigger box by hand. So I will load "Prefabs/Operable/Chest" at the spawn's position and rotation, then add OperableChest and call Create. A herb gets an empty GameObject, and its Create is expected to build its own model. An organ already has a static OperableOrgan.Create that takes a parent. For a missing row or an unknown kind, I break out of the switch to a single warning and return null, rather than failing later on a null info object.

The organ table has to be loaded somewhere shared. GameData gets an organ reader next to chest and herbal, read in its constructor, and its header comment is updated to match. The old control test's operable scenario moves to a new level-object test. TakeAllFromThePickPlane becomes internal so the new test can reuse it, and the remaining test becomes the corpse case.

The new test should run spawn records 5, 6 and 7 through script module 12 and then find one OperableChest, one OperableHerbal and one OperableOrgan in the scene. Pressing F next to the chest should open it onto the pick plane with exactly one fang (item 3010001). Using the herb should make it no longer usable and hide its Phy model once the plane closes. Using the organ should leave the door visible at 40 frames and hidden after 10 more. The test should also check that the organ's cut-scene is not playing at the first check, then is playing, and that its play count has gone up by one. StageGateManager is reset first so that the organ's door registers again.